The opening analysis code no longer builds against the reworked shared framing and geometry utilities. Several helpers it relies on have changed their signatures or names: the frame host type enum, the face-for-opening lookup, the face intersection helper, the parameter reader, the XML deserializer, the system opening size helper, and the type a profile loop exposes. The opening collection, profile lookup, cut offset and join logic in this file should compile and behave as before. Nothing about how openings are found, measured or joined should change. This matters because the new header, trimmer and nogging updaters build on the same utilities.

This file gathers a frame host's openings and works out their profiles. It takes the analysis face, probes the parent host with a perpendicular line, and collects inserts plus hosted system openings unless the host is a top plate. It reads the "Additional Top Cut Offset" and "Additional Bottom Cut Offset" parameters and builds joined openings from an XML copy of the master. Nearly every one of those steps calls into a shared helper whose shape has probably changed. Right now the file fails to compile, and my job here is to restore the calls, not to add behaviour.

Some of these are mechanical. The frame host type check compares GLOBAL_STATE.FRAME_HOST_TYPE with FRAME_HOST_TYPES.TOP_PLATE, and that enum now appears as FrameHostType with a TopPlate member, so I switch the comparison to it. GetFaceForOpeningAnalysis and GetParameterValueInstaceOrTypeDoubleNotNulable are called with named arguments (isExterior, analysisPlane, x, parameterName). If the parameter names moved, those calls break even though the order did not. Passing the values by position is the smallest fix. It also means a future rename cannot break the calls again. I still need to confirm that the positional order is the same, so the layer flag and the frame plane do not swap.

The profile loops returned by FindLoopContainingPoint and FindLoopBoxedContainingPoint no longer seem to expose a CurveArray through Profile. Each of the four places only calls GetCurveArray() on that value, so declaring the locals with var is enough, as long as the new type still has a GetCurveArray method returning what GetProfileCurveModel expects. I should not try to convert it back to a CurveArray by hand. That would add an allocation and tie this code to a type the helper has moved away from.

FindIntersectionsWithFaces(perp, frameHost.ParentHost) probably now has a second overload, so a bare two-argument call is either ambiguous or missing. Passing an explicit (Transform)null picks the transform-taking overload with no transform applied. That matches the earlier untransformed probe, but I want to check that null really means identity there and not an error.

Two changes need more care. DeserializeXml used to take persistOld: true, and that parameter is gone. I need to look at what the deserializer now does by default, because the comment relies on the round-trip giving an independent copy of the master opening. If the new default shares state, the OpeningsInJoin member would be mutated alongside masterFrame. SystemOpeningUtilities.GetWidthAndHeight now takes ref instead of out. With ref, width and height have to be definitely assigned before the call. I must check that they are initialised before this branch, and that the helper still writes both values for every Opening, including ones it cannot measure. Otherwise stale values from an earlier loop iteration could leak through.

For tests, I want a case with a sloped or irregular host profile to cover all three loop-lookup fallbacks, including the nudged point along frameBottomToTopDirection and the boxed lookup. I also want a top-plate host, to check that system openings stay excluded there, and a wall host, to check that they are still added. A joined opening should show that editing masterFrame leaves the stored OpeningsInJoin member untouched. A system Opening should report the same width and height as before. An opening carrying the additional cut offset parameters should shift its location point by half of each value.